The DVD menu preview leaks memory and file handles, and its paging breaks. Every render call leaves unmanaged memory behind, and every page change, repaint or background swap leaves images and picture boxes undisposed, so long sessions grow and image files stay locked. Pressing the template's own next button twice quickly, before the page is rebuilt, goes past the last page and brings up a "File info not found" message. During playback on a one-page menu, Next greys out even though titles remain. The error log also prints the wrong index. All of this should work cleanly.

Right now each place that calls VideoConverter_Render marshals the MediaItem into a block from AllocHGlobal and never frees it. The comment even says so. One path also copies the file path with StringToHGlobalUni and keeps it. The media-info path does the same with pStr and getSetPath around GetMediaInfo. My understanding is that the native renderer copies the item it is given, so I can release the block straight after the call. I use DestroyStructure first so any fields that StructureToPtr marshalled get freed, then FreeHGlobal. I still need to check that VideoConverter_Render really doesn't hold the pointer. The GetMediaInfo inputs can go right after the call, because afterwards only the out pointer imgPointer is read.

On the image side, the preview creates GDI objects freely. When getSelectVideoStyle rebuilds a page it clears picture_BackGround.Controls, but the old PictureBoxes are never disposed. Their entries in maskImages and frameImages, which are keyed by PictureBox, stay alive. Navigation buttons are test-loaded with Image.FromFile and the result is thrown away. The button paint handler loads from disk on every paint and never disposes. The masked-frame paint builds three intermediate bitmaps inline. UpdateImageForBackGround replaces the background without disposing the old one, and Image.FromFile keeps that file locked. In each case I dispose at the point where the object is last used. I snapshot the child PictureBoxes with ToArray before disposing them, because disposing a control removes it from the collection I'm looping over. I dispose the cached bitmaps and clear both dictionaries so any timer still running can't paint with a dead image. The old background has to be disposed only after the new one is assigned; disposing it earlier could let the PictureBox paint a disposed image.

The paging bug is in Next_IB_Click. It only advances when NowFrame != ParamLists.MenuInfo.Count, not Count - 1. It relies on disabling Next_IB to stop at the last page, but the template's own next button calls the same handler whether or not Next_IB is enabled. A quick double click therefore queues two BeginInvoke calls to getSelectVideoStyle. The second one requests a page that doesn't exist, and the "File info not found" box appears. Fixing the bound to Count - 1 guards the last page at its source instead of leaning on a disabled button.

The same handler disables Next_IB whenever NowFrame + 1 equals the page count, even during playback. On a single-page menu that greys out Next while there are still titles to play. I limit that check to when Player_Panel is not visible, so paging mode still disables Next on the last page, while playback leaves it alone. I should check that nothing else re-enables or disables Next_IB during playback in a way that clashes with this.

Separately, the trace in getSelectVideoStyle joins i and NowFrameCount as text, so the logged index is wrong. Putting the sum in parentheses fixes that, and the comment describing the old behaviour goes away.

For tests, I want to fire picBtn_MouseDown on the template's next button twice in one posted action on the second-to-last page. The test should then check that NowFrame ends at the last index, that one thumbnail shows, and that no ShowMessage is visible. I also want a test on a four-slot single-page template: start playback from a frame, call Next_IB_Click, and assert that Next_IB is still enabled. The disposal work is hard to assert directly. The existing flow through paging, painting and playback should keep passing, which shows that nothing is disposed too early.